Right now, when a playtest ends and the editor goes back to edit mode, the recorded playtest events disappear. The buffer is wiped as soon as edit mode is entered, so the playtest_ended event and everything before it are gone. That is exactly the moment a user wants to look at what happened. The events from a finished playtest should stay available, also in edit mode, until the next playtest starts.

Right now OnState calls BeginPlaytest whenever the new state is Editing. It also calls it when the new state is known and the previous one was Editing or Closed. BeginPlaytest clears m_buffer and bumps the ordinal. So the path PlayMode → ExitingPlayMode → Editing wipes the buffer on the final step, right after playtest_ended was recorded. The move into Editing is the cause: that is when the previous playtest's record gets thrown away. I could add a separate flag or a second buffer that survives the move into edit mode. But the rule is simpler if the buffer just belongs to "the last playtest" and is reset only when a new one starts.

So the condition becomes: the new state is neither Editing nor Unknown, and the previous state was Editing or Closed. That covers Editing→EnteringPlayMode and Closed→PlayMode. Unknown still starts nothing. Closed→Editing now keeps the buffer instead of resetting it, which should be harmless because nothing has been recorded from Closed. The reset still happens before m_state changes and before playtest_started is added, so playtest_started stays the first event of the fresh buffer. The summary comments on OnState and BeginPlaytest need rewording to match. Tests should check three things. After a full play/stop cycle back to Editing, playtest_ended and the earlier events are still readable. Starting the next playtest clears them and bumps the ordinal. An Unknown observation clears nothing.